The PwServerState flags have names that say the wrong thing. IsConnected means the database mutex is held by another instance. IsClosed means the database has no files. IsEnabled means an update batch is open. Each flag should be renamed to say what it tracks, so readers and callers stop misreading them.

Each of these fields on PwServerState is named for something other than what it holds. IsConnected is set true when the instance mutex is owned elsewhere and the handle is disposed, so it really means the database is locked by another instance. IsClosed is assigned !db.Files.Any(), and the comment there already has to explain that it means "no files yet". IsBusy is set true at the end of that same load block, which probably marks that recovery finished. IsEnabled gates QueueSolutionProject and the batch end, so it means a batch is open. IsDirty just stores the acceptAsNew argument. I rename them to IsDatabaseLockedElsewhere, IsDatabaseEmpty, IsRecovered, IsUpdateBatchOpen and AcceptAsNew. I keep volatile and plain bool exactly as they are now.

Renaming is better than adding comments, because the comments at each use site already show the confusion. Every reader and writer has to be updated, along with the comments that quote the old names. That includes the mutex-acquisition branch, the doc on QueueSolutionProject, and the batch-end path. Any other files that touch these fields still need a check. Behaviour should not change. Existing tests on mutex contention, first-import detection and batch gating should pass once their references are updated.